In a lobby test that checks upgrade levels survive a game restart, the list of six level label names is typed out twice, once before and once after the restart. The two copies can drift apart silently. The test should list these names once, so both reads always compare the same labels.

The test starts the game with Rich, checks that GameData.db exists under Game.SaveDir, presses Ability and Upgrade, then records the text of AttackLv, CriticalLv, ExpLv, MaxHpLv, CtrDamageLv and FirstGetLv joined with commas. After Game.Restart it asserts Coin is "300" and Price is "400". It then rebuilds the same joined string and compares it with the saved one. Each time the label array is written inline as a literal. If someone edits one copy and not the other, the test would compare different labels. It might then fail for the wrong reason, or pass without checking what it claims to check.

I'll pull the six names into a local string array and use it for both Select(Game.Text) calls. I'm keeping it local rather than a class field because only this test uses it. The test should behave the same, asserting that the joined levels match before and after the restart. Other tests may repeat similar lists; that still needs a look.